Interrupted or committed revision updates cannot be recovered from the task's recovery view. The update transaction writes its record in a layout the task's recovery store does not look in, so "Find interrupted updates" and "Recover" never see these updates. Users need the recovery store to find every revision update record, including committed ones they want to restore to the previous saved revision. Without that, a failed or regretted component revision update cannot be undone from the panel.

Right now RevisionUpdateFileTransaction takes the private recovery directory and adds a "transactions" subfolder to form its _root. Inside each transaction directory, SaveAsync writes "manifest.json" (through a ".tmp" file it then moves over the target), and the load path reads that same name back and checks SchemaVersion 1 and a matching TransactionId. The task's recovery store, though, expects each transaction at <root>/<id:N>/transaction.json directly under the recovery directory it is given. Both the extra folder level and the file name differ, so the store finds nothing, and neither recovering an interrupted update nor restoring a committed one works.

The fix is to align the writer with the store rather than teach the store a second layout. _root becomes the full path of privateRecoveryDirectory with no extra folder, and both SaveAsync and the loader use "transaction.json". I'll leave a short comment on _root stating the layout so the two sides stay in step. The rest of the manifest handling stays as it is: schema version, id check, and the temp-file-then-move write.

Edge cases: records already written under transactions/…/manifest.json become invisible. That is probably acceptable because nothing could recover them anyway, but it should get a look. I still need to confirm that the per-transaction directory name really is the id in "N" format where the directory is created. A test should run a real revision update on a placed component, then list recoveries through the task's store and restore the committed update, checking the schematic returns to the old revision.